Killed enemies can still hurt the player. A dead flying circle-shooter keeps firing volleys, and the ground jumping enemies keep attacking after they die. A killed enemy should stop firing and attacking at once; otherwise the player takes damage from corpses.

In the circle-shooting flying enemy, Start launches ShootingCoroutine. The comment there assumes that Kill deactivates the object and so stops the loop. Each pass writes the damage from CalcDamageToPlayer onto the bullet prefab and fires only within 10 units with a clear Linecast to the target. Nothing in that check asks whether the enemy is alive. If a killed enemy stays active, probably for a death animation, the loop goes on shooting. How Kill ends the enemy still needs a look.

Rather than stopping or restarting the coroutine from Kill, I'll add `isAlive` to the distance condition. The loop can keep ticking harmlessly, and I'll fix the misleading comment. Both jumping enemies need the same guard next to `attacking`. A test should kill an enemy that is in range with a clear line, then check that no further bullet or hit lands.